Several helper routines in this module still use the generic local name `num` for values that have a clear meaning: a list node pointer, an HRESULT returned by VariantCopy or VariantClear, a 64-bit product, a loop index, and a runtime status word. Reading these helpers means working out each time what `num` holds. I want these locals renamed to say what they are, so the code reads on its own and is easier to review and maintain. Behaviour, signatures and all pointer offsets and constants must stay exactly as they are now.

Each of these helpers keeps a single intermediate value in a local called `num`, and that value means something different in each one. In GetVariantListHead and GetVariantListTail it is the node pointer read from offset 4 or 8 of the list, checked against zero and then offset by 8 to reach the CComVariant payload. In CopyVariantOrThrow, the CComVariant assignment helper that skips self-assignment, and ClearVariantOrThrow it is the HRESULT from VariantCopy or VariantClear, checked for being negative. In MultiplyChecked it is the 64-bit product of the two ints. In the routine that fills the string array from ColumnsList it is the running array index. In HasErrorStatus it is the int read at offset 360 of the runtime. The shared name hides all of this.

Nothing is broken. This is a readability change only. Since every use of `num` stays within its own method, renaming it in one method cannot affect any other. I pick names that match each role: `node` for the list entries, `hr` for COM results, `product` for the multiplication, `index` for the loop counter, and `status` for the runtime field. These follow conventions a reader of COM or ATL-style code already expects.

The code suggests other clean-ups I could make at the same time. I could split the assign-inside-condition pattern into a separate assignment and test, give names to magic offsets like 360 or constants like -2147024362, or swap the raw pointer arithmetic for typed struct access. I leave all of these alone. Each of them carries some risk of changing behaviour, or needs facts about struct layouts that I would have to check somewhere else. A rename that touches only identifiers is trivial to review and keeps the emitted logic the same. In particular, the overflow check in MultiplyChecked has to keep its exact form, adding 2147483648 and comparing the unsigned result against uint.MaxValue.

The main thing to watch is that every occurrence inside a method is renamed. For example, in CopyVariantOrThrow the value is used three times: in the comparison, in the store at offset 8 after the vartype is set to 10, and in ThrowHResult. Missing one would either fail to compile or bind to some other identifier. I also have to make sure none of the new names shadows or collides with something already in scope. In the column-list routine the locals `array`, `pos`, `pNode` and `text` already exist, so `index` is free. Likewise `device` differs from `Device`, and no parameter is named `node`, `hr`, `product` or `status`. In HasErrorStatus, both the check against 0 and the check against -1 must move to `status`.

No other file needs to change. These are locals and not part of any signature, so callers are unaffected. There may be other places in the module where `num` carries meaning, but I am keeping this pass to these helpers.

Behaviour stays the same, so existing tests should pass unchanged. If I want tests that pin the contract down, MultiplyChecked is the one worth covering at its boundaries. Products that fit in an int, including int.MinValue, should write the result and return 0. A product just above int.MaxValue or below int.MinValue should return -2147024362 and leave the output untouched. The list accessors should throw on a zero head or tail. HasErrorStatus should return 1 only when the status is neither 0 nor -1.